The event handlers in PacketSenderControl take their event source as a parameter called `b`. The same is true of the handlers in the related editor controls, such as HexFieldEditor2 and SelectionEditor. WPF code normally names this parameter `sender`. The single letter tells a reader nothing, and it makes handlers that cast or test the source, like the thumb drag-start and the return-key focus clearing, harder to follow. We want every handler's source parameter to read as `sender`, the same way across these controls. Nothing the controls do should change.

Every event handler in PacketSenderControl has the signature `(object b, ...Args e)`. That covers CommandBox_PreviewKeyDown, Thumb_MouseEnter, ValueSlider_ValueChanged, UpdateTimer_Elapsed, the two Thumb drag handlers, the two button clicks and PacketSenderControl_Loaded. Most of them ignore the first argument. Two use it. CommandBox_PreviewKeyDown casts it to TextBox to find the focus scope before clearing focus. Thumb_MouseEnter does `(b as Thumb).RaiseEvent` to fire a synthetic left-button press. In those two places a reader has to go back to the signature to work out what `b` is. With the usual name `sender`, it is obvious that the value is the element that raised the event.

This is a pure parameter rename. Callers bind these handlers by method name and delegate type, not by parameter name, so nothing changes for them. The rename is the whole fix. I could also tighten the casts while I'm here, for example turning `as Thumb` into a direct cast or adding a null check. I won't, because that would change runtime behaviour, and this work should stay purely about naming. The comments about the synthetic press, the Loaded gate and marshalling from the timer thread stay as they are.

For the rename to be consistent, the sibling controls need the same treatment. In HexFieldEditor2, OnSwitchClick uses the parameter in a condition. It only calls PacketSent when PacketSent is set and the source is non-null, which probably lets internal calls pass null to avoid raising the event. That check has to refer to `sender` after the rename, or the build breaks. SelectionEditor.OnValueButtonClick casts the parameter to Selector for SetSelectedItem, so that cast needs updating too. The compiler catches any reference I miss, so a missed spot cannot quietly change behaviour. Still, I'll search the project for other handlers with `object b` so the naming ends up the same everywhere.

There is no new logic to test. A clean build is the real check. If UI tests exist, they should keep confirming a few behaviours. Pressing Return in the command box clears focus. Sliding onto the thumb with nothing holding capture starts a drag. The increase and decrease buttons move the slider by TickFrequency. A switch click in HexFieldEditor2 raises PacketSent only when the source is non-null.